The ItemListView test site chooses which assembly to copy into its bin folder through a marker type instead of the assembly that defines ItemListView. The hosted reqCol*.ascx pages need that assembly, so the copy should follow ItemListView itself and not break if the marker moves.

The ItemListViewSite constructor creates a bin folder under the site. It copies two assemblies there, the one holding GridHost and the one holding AssemblyMarker. Then it picks up the reqCol*.ascx files from WwwConf. The pages probably need the assembly that defines LANDETRO.Common.Web.FEViews.ItemListView. AssemblyMarker only points there indirectly. If that marker is moved, renamed or dropped, the site quietly gets the wrong DLL or fails to compile. So I will name the type the site actually uses, written fully qualified so that no extra using directive is needed and the name cannot be ambiguous.

One edge case: File.Copy is called without overwrite. If GridHost and ItemListView ever lived in the same assembly, the second copy would throw because the file already exists. I need to confirm they are in separate assemblies. I also need to check whether AssemblyMarker is still referenced anywhere else. A test should pin down that the site starts and the reqCol controls resolve ItemListView from the copied bin.